The hero skill view's locked-skill text still reaches the quality helpers the old way and no longer fits the shared quality utilities, now that other code uses them from one place. A skill locked behind a strengthen level should still show the required quality's colour and name.

When a skill is locked, the view turns `_skillInfo.data.needHeroStrengthenLv` into a quality (the star output is unused). It then fills language entry 10100103u with that quality's colour string and colour name. It does this through extension-style calls on the level and on `quality`. Other code now calls the quality helpers as static `GameUtil` methods, for example `GameUtil.GetColorBBCodeByQuality` with `Zenlavio.Game.EQuality`. So the extension forms here are probably no longer valid, or at least out of step. I'll call `GameUtil.GetQualityByLevel`, `GameUtil.GetColorStringByQuality` and `GameUtil.GetColorNameByQuality` directly. I won't add extension wrappers back just for this one call site.

The file already imports `Zenlavio.Game` and `Zenlavio.Util`. I still need to confirm which of them the `EQuality` local and `GameUtil` resolve to. The `Zenlavio.GuideSystem.View` import looks unused, so I'll drop it after confirming nothing in the file depends on it. Other callers of the old extension forms still need a look. A test should check that a locked skill's description uses the colour string and name for the quality that its `needHeroStrengthenLv` maps to.